The Bates-number content-stream parser in the PDF library has internal members whose names say nothing about what they do. The flag that switches between collecting Bates text and stripping it is called DisconnectProject. The output stream for stripped content is ClearAssistant, and the collected Bates strings are exposed as OrderToolbox. The two operator handlers are named SortDisk and ResolveActivator. Anyone reading or maintaining the Bates removal and extraction logic has to work out these meanings from the bodies. The members should be renamed to describe their roles, with no change in behaviour.

The parser runs in one of two modes, chosen by the removeMode field. When it is true, each operator goes to SortDisk, which copies the content stream to a PdfBlockStream while leaving out the Bates-numbering operators. Its comment says it takes the operator's byte span before the handlers run, because the copy moves the stream back to the operator's start. When removeMode is false, operators go to ResolveActivator, which collects the Bates strings into batesTexts. On a DisplayXObject operator it sets up a nested formParser on the form XObject and temporarily assigns the form's Parent to the current context. It copies the mode across through the DisconnectProject property, parses the decoded stream, clears Parent, and then appends every entry of formParser.OrderToolbox to its own list. None of these names matches what the member does, and that is the whole problem.

I am doing a rename and nothing else. DisconnectProject becomes IsRemoveMode, ClearAssistant becomes RemovalOutputStream, OrderToolbox becomes BatesTexts, SortDisk becomes CopyWithoutBates, and ResolveActivator becomes CollectBatesTexts. The names follow the backing fields (removeMode, batesTexts) and the two dispatch branches, so a reader can see the link without reading the bodies. I am not going to rework the mode switch, for example into two separate parser classes. That would be a real behaviour refactor and would be risky around the nested-form recursion and the stream-repositioning trick.

All of these members are internal, so the compiler will find every use in the assembly. The nested-form code in this file needs updating. Other files may also set the mode, read the output stream, or read the collected texts, and I still need to check them, or possibly InternalsVisibleTo test projects. Existing tests that extract and remove Bates numbers, including ones inside nested form XObjects, should give the same results as before. That pins down that only names changed.